The Unity wrapper around the Android ad and pay SDKs has misspelled and unclear names. One field calls a Java class name a "package name" and spells Android as "Adndroid". The game object field is spelled "Adnroid". In the video-icon touch check and the level unlock video callback, locals are called `flag` and `a`. I want these renamed so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In Adunion4Unity, the private readonly string `AdndroidAdPackageName` holds "com.sdkcallsep.UnityCallOnline". `Init` passes it to `new AndroidJavaClass`, so it is a class name, not a package name. I'll rename it `AndroidAdClassName` to match the existing `AndroidPayClassName`. The value and its use in `Init` stay as they are. I'll correct `mAdnroidGameObj` to `mAndroidGameObj`. Any other references to it elsewhere in the file still need a look so that the build holds. In the video-icon touch check, the result of `checkVideoIconClick` becomes `clicked` rather than `flag`. I'll keep the log text "flag: " as it is, because someone may grep for it.

In MManager's `VideoCallback_level`, `a` is the unlock count read from PlayerPrefs key "unlock" (default 3) minus one. I'll name it `timesLeft`. The `> 0` comparison, the `SetInt` write and the `ShowVideoIcon("unlock_icon")` call stay identical. I'm deliberately doing renames only and not changing any logic or strings. These are all private members or locals, so no callers outside these classes are affected.

A test doesn't add much here. Compiling for Android and checking that ad init, the video icon tap and the level unlock countdown still behave as before is enough.